The saved-preferences file currently writes every entry as key, a type tag, then value (for example "xp", "i", 300). I'd like the type tag dropped so each entry is just key and value separated by a tab. The file gets easier to read and edit by hand, and the tests can check it with plain "key\tvalue" strings.

Right now the persisted prefs file stores entries as name, tab, a type marker "i", tab, value. The tests assert exact substrings like "levelsUnlocked\ti\t2", "progress\ti\t2", "infoReady0\ti\t2" and "xp\ti\t" plus the current xp. Every key the tests look at is an integer. That probably means the "i" marker tells the reader nothing and only clutters the file. I plan to change the writer and reader elsewhere so each line is just key and value. I'll check whether anything stores floats or strings, since the reader might still need to tell the types apart once the marker is gone.

Every assertion on the prefs text has to move to the new form. That covers the stage-clear save here (levelsUnlocked, progress, infoReady0, xp), the FightTests xp check with its trailing newline, MenuTests for controlType, soundState, level, upgrade0, infoReady0 and the DoesNotContain on xp 5000, and SpecialStageTests for progress. The tests should confirm that values still round-trip, so xp after a stage is still over 700 and upgrades persist. The DoesNotContain check only works if it uses the new format, because with the old format it would pass for any file that drops the marker.